When the handicap line moves on a match, the home and away handicap parameter labels keep showing the old value, even though the odds beside them refresh. The displayed handicap parameters need to update live whenever they are reassigned, so bettors see the current line.

Today HomeHandicapParameter and AwayHandicapParameter are plain auto-properties. Nearby properties such as HomeHandicapOdds go through backing fields and SetProperty. Those properties raise change notification, but assigning a new parameter value raises nothing. The binding reads the parameter once and then goes stale. The fix is to give both parameters private backing fields and route their setters through SetProperty, the same way the odds are handled. I could instead raise a manual notification from wherever the parameters get assigned. That would scatter notification calls across the callers, and any new assignment site could forget one. Putting it in the setter covers every path.

The single-label view model has the same problem with HandicapParameter. Its comment says it is fed from the away side's parameter, so it needs the same treatment, or that label stays stale too. SetProperty probably skips notification when the value is unchanged, which is fine. A test should assign a new value to each parameter and assert that PropertyChanged fires with the right property name. It should also check that the getter returns the new value.